The GetReportsAsync action in VcpReportsIntegrationController spells out the full namespace Ixtetor.Vcp.Application.Dtos for both its paged result return type and its paged request parameter. That makes the signature noisy and harder to read. It should use the short type names instead, with no change in behaviour or public contract.

Right now GetReportsAsync returns a Task of Ixtetor.Vcp.Application.Dtos.PagedResultDto<VcpReportInfo> and takes an Ixtetor.Vcp.Application.Dtos.PagedResultRequestDto, both fully qualified. It just forwards the input to appService.GetReportsAsync. The file's usings cover Ixtetor.Vcp.AspNetCore.Mvc and Ixtetor.Vcp.Content but not the Dtos namespace, so the long names were probably needed only because that import is missing. I'll add using Ixtetor.Vcp.Application.Dtos and shorten both types. A per-type alias would also work, but the namespace import is simpler. VcpReportsController has the same fully qualified signature and gets the same edit so the two controllers stay consistent.

The thing to check is a name clash. If the Content or Mvc namespaces, or the controller's own namespace, also define PagedResultDto or PagedResultRequestDto, the short names become ambiguous or silently bind to the wrong type. That needs a look. The types are identical, so routing, binding and the JSON shape should not change. A clean build is the main check. An existing test that calls GetReportsAsync and asserts the paged result passes through unchanged would confirm it.